The camera-switching methods in CameraPaningZoom, namely CameraAtBall, the method that hands control to ZoomCam once the ball is slow, and fullViewButtonUp, are cluttered. Each one stores a component in a temporary variable only to toggle it on the next line. This makes them harder to read. The methods should be tidier while toggling exactly the same components under exactly the same conditions.

Right now each of these methods fetches CameraPaningZoom or ZoomCam with GetComponent, stores the result in a local such as CamTracking or ballTracking, and then sets enabled. The locals are never used again. CameraAtBall enables panning, disables ZoomCam, then resets waitTime and down. The ball-speed method swaps control to ZoomCam only when the BallControllerScript rigidbody velocity magnitude is under 0.3f. fullViewButtonUp turns ZoomCam off and panning back on. I can set enabled directly on the GetComponent result, which removes the noise. The order of calls stays the same, and so do the condition and the waitTime/down reset.

I could cache the components in fields during Awake, which the code almost suggests. That would change when lookups happen, and it assumes both components are always present at startup, which needs a look. I'm keeping this purely cosmetic instead. The null behaviour stays the same, because a missing component still throws at the same point. I'm applying the same inline cleanup to the URL local in ButtonController.PrivacyButton. A check should confirm that each method still leaves the two components in the same enabled states as before.